Several test classes under Tests.TalviNix each carry their own copy of the same small reflection and control-walking helpers. PmiInViewTests has its own BindingFlags constant and Field reader, and invokes private handlers through long GetMethod/Invoke chains. Another test repeats the Descendants walk and the ToolStrip item lookup that SectionViewOnModelTests already has. These duplicates should go, with each test reusing the existing shared helpers, so the tests read shorter and a fix to a helper reaches every test that uses it.

PmiInViewTests defines a private BindingFlags constant, Any, which covers instance, non-public and public members, and a static Field method that reads a field by name through reflection. It uses Field to reach the annotation dialog's checkbox, location control, text box and OK button. It also calls two private handlers, drarinixAnnotLocationCtrl_FocusInfoEvent and Button_Click, through inline GetMethod(...).Invoke(...) chains. AssemblyToolsOnModelTests probably already exposes equivalent Field and Call helpers. I would confirm that they are accessible and that Call takes the instance, the method name and a params list of arguments. If so, a using static directive for AssemblyToolsOnModelTests lets me delete the local copies and the System.Reflection import. The invocations then become Call(annotations, name, sender, args).

I still need to check that the shared Field uses the same binding flags, or at least includes non-public instance fields, because these are private designer fields. I also need to check that Call resolves the handler by name only. If it matched on parameter types, passing a string as the second argument to the focus handler could fail the lookup.

The Section View outline test has its own copy of the recursive Descendants helper and repeats the ToolStrip item search inline. SectionViewOnModelTests already has a Tool(panel, name) helper that does exactly this. Making Tool internal lets the outline test call it and drop its own Descendants. Descendants can stay private, because Tool wraps it.

No behaviour should change, so the existing tests are the check. The PMI note test should still create a note, end with no active feature and write the subtype to the project file. The outline test should still find "Show Outline" and see the black pixel count change.